Several DAO lookup methods use local variable names that don't match what they hold. The fondo documental lookup and its reader helper call their result `empresa`, and other DAOs (roles, areas, modules, document types, module-role links) reuse `objParametroHorarioLaboral`. Readers end up confused about the returned entity. The locals should be named after the entity each method returns. Behavior must not change.

In TraerFondoDocumental the local that holds the result is called `empresa`. The method builds a command for SP_FONDODOCUMENTAL_GET, passes @pIdFondoDoc, and assigns the result of ReadItem to that local. ReadItem does the same: it creates a `FondoDocumental` named `empresa`, loops over reader.Read(), fills IdFondoDoc and Descripcion with DBNull fallbacks, and returns it. The name probably came from copying another DAO, just as the Roles, Areas, Modulos, TipoDocumento and ModulosRoles lookups carry `objParametroHorarioLaboral`. I'll rename the local to `objFondoDocumental` in both methods, following the obj-plus-type pattern used in the other DAOs. That is clearer than a shorter name such as `resultado`.

This is a pure rename. The stored procedure name, parameter, column reads and null handling all stay as they are. ReadItem still returns a new object even when there are no rows, so the caller never gets null from a missing row. Renaming locals inside one method can shadow a field of the same name. Still, I should confirm no field named `objFondoDocumental` exists in the class, or the renamed local would shadow it. Each renamed local gets a single declaration and two uses in TraerFondoDocumental and three in ReadItem, so a compile is the main check. An existing lookup test, if there is one, should still return the same IdFondoDoc and Descripcion for a known id, and an object with IdFondoDoc 0 when no row matches.